Reading a string column through the database helper returns the column's name instead of the value stored in that row. It happens for Oracle, MySQL, MS SQL and PostgreSQL alike. Any code that reads text from query results gets wrong data. The string getter should return the actual field value.

The method in DBHelper switches on dbType and, for each of ORACLE, MYSQL, MSSQL and POSTGRESQL, calls GetName(index) on the matching reader. The fallback after the switch also calls dbhmysql.GetName(index). GetName gives the column's name, so a caller asking for a field's text gets something like "name" instead of "a". This is probably a copy of the GetName wrapper that was never adjusted. The fix is to call GetString(index) on each reader, fallback included, so it lines up with sibling wrappers such as GetBoolean. I'm leaving the unreachable break statements alone because they are harmless.

GetString on a NULL field may throw instead of returning empty. Whether callers guard against that needs a look. A MySQL test should read a row from mys_items and check that it returns the value ('a'), not 'name'.